When the Telegram bot's settings are removed while the poller is running, the poller's next attempt to save its update cursor can throw and stop polling. That race should be tolerated quietly, so that removing everything never takes the poller down.

Right now SetOffsetAsync just returns WriteAsync(OffsetKey, value, ct). Its doc comment says it runs outside the lock and only touches the cursor row. That means a remove-all can delete the row between the poller reading it and writing to it. The update then hits a missing row, and EF reports this as a DbUpdateConcurrencyException. The exception propagates into the poller's loop and probably ends it. Taking the lock here would serialize the cursor writes with config changes. I'd rather not do that, because the comment says this path is deliberately lock-free.

So I'll make the method async and catch only DbUpdateConcurrencyException around the write. Once the bot is removed, its cursor has no meaning anymore, so dropping the write loses nothing. Any other exception, and cancellation, should still propagate. A test should delete the row, or simulate the concurrency error, then call SetOffsetAsync and assert that it completes without throwing and does not recreate the row. I also need to check what WriteAsync does when the row is missing.